Deleting a bill from a bill screen leaves its lines behind. The rows in the module's detail tables that belong to the bill, and rows that hang off those lines, stay in the database as orphans. The screen also moves away from the deleted bill before the delete is saved, so page checks run against the wrong bill. When a page refuses the save, such as a plan whose task is named by an issue bill, the bill still disappears from the screen. A delete should save the bill with all its lines, or, if refused, keep the bill and lines intact.

Today `OnDelete` collects the DJ row of each selected bill and takes `FBeforeDeleteHandler` off the trigger table. It deletes the bills and their DJ rows, puts the handler back, and logs the command. Then, still before saving, it rebuilds `dsBillList`, clears `FCurrentBill` and calls `SetCurrentRecord` on whatever record the list now holds. Only after that does it set `dataStateModule` to `dsDelete` and call `Save(null)`, and it ignores what `Save` returns. Nothing touches the tables listed in the module's `DetailTables`, so a bill's lines survive it.

That ordering causes two problems. First, save-time overrides never see the bill being deleted, because the frame has already moved to another bill. The YS budget page shows the symptom: its `OnBeforeSave` skips the statistics on a delete, on the grounds that no budget is left to compute. Second, a refused save has no way back. The records are already deleted in the model and the list has moved on, so the user loses the bill on screen while it remains in storage. For JDJH this is what happens when a task is still named by an issue bill.

My plan is to delete the lines along with the bills and to keep the deleted bill current until the save completes. A private `FDeleting` flag makes the `dsBillList.RecordChanged` handler skip `SetCurrentRecord` while the delete is in progress. I am not relying on a cascade in storage or in the platform, because nothing I can point to guarantees one. It is also better for the lines to appear in the command log, so pages like YS can see that their detail tables changed. When `Save` returns false I call `Undo()`, and I reset the flag in an outer finally. The handler is still removed and re-added in its own inner finally. At the end I call `AfterModelMoved` with the current bill's ID. I still need to confirm that after a successful save the list and `FCurrentBill` land on a surviving bill now that the explicit `Rebuild` is gone, and that `Undo` fully restores the bill, its lines and its DJ row.

Finding the lines is a breadth walk. I start from the selected bills and scan every table named in `DetailTables`, split on ';' or ','. A row counts as a line when it has a foreign-key field whose master table is the parent row's table. For the bills themselves, a field named `BillID` or named like the bill table's primary key also counts. Each line found becomes a parent in turn, so rows that point at a line are picked up too. `LRows.Contains` prevents duplicates and loops, and null fields are skipped before the integer comparison with the parent's ID. I delete the lines in reverse order of discovery, so the deepest rows go first, then the bills, then the DJ rows. Unknown table names and a missing `DetailTables` field are both skipped quietly.

Since a delete now keeps the budget current and logs its detail-table changes, the YS `OnBeforeSave` no longer needs its `dsDelete` exception. `NeedCalcTJ` should follow the detail changes alone. Other modules that override `OnDelete`, or that used to clean up lines by hand, probably deserve a look to make sure they do not delete the same rows twice.

The test should go through the real screens and read results back after a server restart. I would save two JDJH plans with two tasks each and have an issue bill name one task of the first plan, then delete both. The first delete must be refused with the page's message, and that plan must keep both its tasks. The second plan must be removed along with its tasks, and the counts in storage should confirm this.